The calculator only loads the game data and has no page for working with maidens. It should offer one where a maiden can be picked, gear equipped, masteries and skills toggled, and guardians inspected, with stats updating as choices change. The test data also has to look like the game's real data, with numeric ids, numeric classes and capitalised slot names, so this page can be exercised.

The loading test reads the test game data and checks what it gets back. It looks up item "item_sword", expects hero class "warrior" and item slot "weapon", and expects reward ids "item_sword" and "1". The missing-name check calls RealName("set", "1") and expects an empty string, because the current data has no set 1. The new maiden page builds its item, set and maiden helpers on this data, and they probably expect the game's own shapes: numeric item ids such as "1001", a numeric hero class, and slot names such as "Weapon" that match the gear slots. So I am rewriting the test data in that form rather than making the helpers accept two id styles. Test data that mirrors the game keeps the page tests honest.

The test expectations have to follow the data. The item lookup becomes "1001", the class becomes "1", the slot becomes "Weapon", and the reward ids become "1001" and "1". The new data probably includes set 1 for the set helper, so the empty-name case needs an id that is truly absent, "404". The rest of the test should stay as it is: the Parent and ControlReference links, the hero name "Ann", and the "1x Training Sword" reward text.